The private field in ToggleReadFrame that holds the parsed Toggle.MaintenanceInfo is spelled "maintenaceInfo", with the "n" missing. The misspelling makes the field harder to search for and is out of step with the type and its parameter docs, which spell "maintenance" correctly. I want the field named correctly everywhere it is declared, reset, assigned and read. The class must behave exactly as before. Only the internal name changes, so nothing about parsing, resetting or the maintenance accessors should change for callers.

Right now ToggleReadFrame declares a private Toggle.MaintenanceInfo field named maintenaceInfo. ResetReadFrame sets it to null. The parsing code assigns it from a locker number built out of four bytes plus the following byte at startAddr + Toggle.LockerNumber.LengthNumber. Three accessors read it. The two MaintenanceInformation overloads either copy NumberInt32 and MaintenanceInfoByte out through ref parameters or delegate to GetMaintenanceInfo. MaintenaceInformationByte returns MaintenanceInfoByte. The only issue is the field's spelling, which makes searches for "maintenanceInfo" miss it.

The field is private, so I will rename it in place at every use: the declaration, the reset, the assignment and the three readers. No reflection or serialization should depend on a private field name here, though I would still check that nothing in the project refers to it by string. I am deliberately not touching the method MaintenaceInformationByte, even though its name has the same typo. It is internal, so other code in the assembly probably calls it. Renaming it means updating those callers, which is a separate, broader change. I want this one to stay a mechanical field rename with no effect on any caller.

There is no behavioral edge case to weigh. Every reader still dereferences the field without a null check, so calling the accessors after ResetReadFrame, or when the maintenance block was never parsed, behaves the same as before. I am not changing that in this rename. The compiler will flag any use I miss, because the old identifier will no longer exist. A successful build is therefore the main confirmation.

No new test is needed for a pure rename, but existing coverage should still pass unchanged. A useful check is to parse a frame that contains a maintenance block and assert that both MaintenanceInformation overloads and MaintenaceInformationByte return the locker number and info byte taken from the data array. That confirms the field is still assigned and read consistently.